The game settings script has small bits of clutter. The level time calculation wraps the coin count in redundant parentheses and has a trailing space. The on-screen timer builds a temporary string and then calls ToString() on a value that is already a string. Tidy both spots so the code reads cleanly, keeping the game's behaviour and display exactly as they are now.

In the setup code, gameTimeLeft is computed as (gameCoinCount) * perLevelTime. The parentheses around a single variable do nothing, and the line ends in stray whitespace. Dropping both leaves the value the same: coin count is still gameLevel times perLevelCoinCount, and time is still coin count times perLevelTime, which matches the comment's example. In the GUI code, intString holds "Time: " plus gameTimeLeft formatted with "0", and is then passed to GUI.Box as intString.ToString(). That second ToString is a no-op on a string, and the local variable adds nothing. I can inline the concatenation directly into the GUI.Box call. This matches how the coin box next to it already builds its label inline.

Neither edit changes behaviour. The rect arguments, font size assignments and the "0" format stay untouched, so the timer still shows a whole-number value. Nothing else should reference intString, since it is local to this block. A quick manual check that the timer text and starting time look the same for a couple of levels covers it; there is no new logic to test.